Shared service, security and enumeration types have been merged into one namespace, and web controls have moved. The AccountSummary backstage control still imports the retired namespaces, so it no longer builds. It should compile against the new layout and keep its administrator check and child-parsing behaviour.

AccountSummary imports Lanvoza.CoreService and Lanvoza.CoreService.Security. It relies on them for the AdministerCheck attribute and probably other service types. Those namespaces are being folded into Lanvoza.SystemServices, and sibling controls are being moved the same way. I map both old imports straight to the new one. That leaves two identical using lines. The compiler only warns about a duplicate, so I keep the one-for-one mapping used in the other files rather than tidy this one by hand. A later cleanup pass can dedupe.

I also write the attribute as System.Web.UI.ParseChildren(true). The usings listed here do not import System.Web.UI. Probably it was found through another import, which is now changing. Naming it in full makes it resolve regardless of what the merged namespace exposes. AdministerCheck(true) keeps the same argument. The other backstage controls have already had the same treatment. A check should confirm that the project builds, that non-administrators are still blocked from AccountSummary, and that its templated children still parse.